Opening a mail, reward or chapter-reward popup currently crashes. Hiding or showing the game window's bottom elements throws "not implemented", and so do playing or killing the reward fly-in animation. These popups need to work end to end. The bottom HUD should hide and come back, reward icons should fly for a while and then hand control back, and a killed flight should stop without calling anything.

Today UIGameWindow.HideBottomElements and ShowBottomElements throw NotImplementedException, as do UIRewardAnimation.PlayRewardAnimation and KillRewardAnimation. Any popup that tucks the bottom HUD away or flies coins into their counter dies there. For the game window I only need to record visibility, so a BottomElementsShown property that starts true is enough. The hide and show calls toggle it, and tests such as the chapter-reward one can read it. For the animation I'll run a coroutine that marks Playing, waits duration seconds (1 by default), clears Playing and then invokes onComplete if it isn't null.

Play first calls Kill, so a second play replaces the first and doesn't stack two callbacks. Kill stops all coroutines and clears Playing, and deliberately doesn't fire the callback, which the summary should state. That matters because the mail popup probably closes only when onComplete runs. A test should check that a continue click answers Accepted exactly once. The popup should stay open until the flight ends and close after enough frames, with no second callback.